The HTTP server test duplicates almost all of the setup the other server tests share. It creates its own temp directory, saves the sample database, probes for free ports, writes an ini file, starts the server thread and polls until the TCP client can connect. Only its ini settings differ: it also turns on HTTP and gives it a port. The duplication makes the tests harder to maintain and lets the two setups drift apart. The HTTP test should reuse the common server start-up and supply only the extra settings it needs.

Right now `Server_ServesHttpClientWhenHttpIsEnabled` does everything itself. It makes an "irdbhttp" temp dir and saves `SqlTests.Sample()` there. It opens two probe `TcpListener`s to get a TCP port and an HTTP port, then writes an ini with port, data_dir, password=secret, enable_http=true and http_port. It starts `ServerClient.start` on a background thread, then loops up to 50 times, sleeping 100 ms each time, until an `IPClient` connects over TCP. The existing `StartServer(out int port)` helper already does the same directory, sample, port, ini, thread and wait sequence. The only difference is that it writes no extra settings.

The smallest fix is to give `StartServer` an optional string of extra [general] lines, defaulting to empty. It appends that string after `password=secret\n` when writing the ini. Existing callers keep working with no change. The HTTP test probes only its HTTP port and passes "enable_http=true\nhttp_port=..." to the helper. It discards the TCP port with `out _`, since it talks only over HTTP afterwards. I considered a dedicated HTTP flag or separate parameters for enable_http and http_port. A raw settings string is more general, and it keeps the helper ignorant of HTTP. Each fragment must end with a newline so the lines stay separate. The helper's comment should say it accepts more [general] settings.

The old test's comment noted that the HTTP listener starts before the TCP one. So waiting for TCP readiness, which the helper already does, implies HTTP is ready too. That is why dropping the test's own polling loop is fine. `ok` still has to be declared, now without an initial value, because the later `createCommonClient` calls assign it through `out`. Probing the HTTP port and stopping the listener before the server binds leaves the same small race as before. The helper does the same for the TCP port, so nothing new is introduced.

The test assertions stay unchanged. A wrong password over HTTP still fails, and the rest of the test body still checks the authenticated path. Other server tests should still pass without an extra argument, which confirms the default-empty parameter leaves their ini contents identical.